After pausing and pressing Resume, the countdown appears but the run never carries on: the game stays frozen behind it. The same probably happens when a power-up is bought during pause. The countdown should last a few real seconds, with the length adjustable in the inspector, and then disappear and let play continue.

Right now GUIUpdate's Update only refreshes the meters and coins labels, and nothing here ever hides CountDown or restores Time.timeScale. As I understand it, Resume (and probably a pause-menu purchase) activates CountDown while the game is still paused. Because timeScale is presumably 0, anything timed on scaled time never gets to finish. So the timer has to use Time.unscaledDeltaTime, and when it runs out it must deactivate CountDown and set Time.timeScale back to 1.

I'd rather poll CountDown.activeSelf from Update than start a coroutine from each caller. A WaitForSeconds coroutine would stall at timeScale 0, and a realtime one would need every place that shows the countdown to remember to start it. Polling catches every way the countdown gets shown. While it is hidden, or if CountDown is null, I reset the remaining time to CountDownTime, so each showing starts from the full length.

A test should pause, resume, and check that the runner hasn't moved after 2.9 seconds. After another 0.2 seconds, the countdown should be hidden and the runner should have advanced.